In the import configuration form, leaving one of the numeric boxes (sheet index, Excel data start row, CSV data start row, delay time) with text that is empty, not a number, or outside the 16-bit range (-32768 to 32767) throws an exception. A user who clears a box or mistypes a value should not hit an error. The setting should keep its previous value, and the box should show that value again. This way the form stays usable and the box never shows a value other than the one saved.

Right now each numeric Leave handler assigns Convert.ToInt16 of the trimmed text straight to the matching _importConfig property. This covers txtSheetIndex, txtExcelDataStart, txtCSVDataStart and txtDelayTime. Convert.ToInt16 throws on empty text, on non-numeric text and on values outside -32768..32767. The doc comment on txtSheetIndex_Leave even says that it throws. So the common case of a user clearing a box raises an exception from a focus event. The setting does keep its old value, but the box keeps the bad text, so what the user sees no longer matches what is stored.

I'll switch each handler to short.TryParse on the trimmed text. On success it assigns the property. On failure it writes the current property value back into the box with ToString. I could have wrapped Convert.ToInt16 in try/catch, but TryParse states the intent directly and doesn't use exceptions for ordinary input. Restoring the text is also better than only skipping the assignment, because otherwise the stale text would suggest a value that isn't stored. The range stays the same (16-bit), so any value that was accepted before is still accepted. txtSeperate is a text setting and needs nothing. The sibling form in the project has the same four handlers and an explanatory comment, so I'll apply the same pattern there and update both comments to describe the new behaviour.

A test should pin down the cleared-box case. Leaving txtCSVDataStart empty should not throw, and the box should read back the existing setting, which in the test fixture is probably "2". A later valid entry such as "1" should then still be accepted. Out-of-range input like "40000" and letters could get the same kind of check.